Callers across the codebase refer to image exception parameters by names this enum does not define. Examples are ERR_FILE_NAME, ERR_CODE, ErrorDesc, and the image-import lists: incompatible, compatible, imported and missing files, and the owning document. Those references need to resolve to the right parameters so the code builds and the messages fill in correctly.

Today the image exception parameter enum ends at MaximumSheetNumber. It has FileName and ErrorMessage, but nothing for the lists an image import reports or for the document those lists belong to. Callers probably use several spellings for the same parameter: ERR_FILE_NAME for FileName, ERR_CODE and ErrorDesc for ErrorMessage, and ImageExceptionParamCountMax for MaximumSheetNumber. None of these resolve. The same thing is happening in the sibling parameter and error-id enums, which get the same treatment.

The import lists are genuinely distinct parameters, so I add them as new members after MaximumSheetNumber. The spellings that only rename an existing parameter become aliases assigned to that member, so they do not introduce a new value. That keeps the existing numeric values unchanged. Adding fresh members for the aliases instead would split one parameter across two values.

I put every alias after the real members, so auto-numbering of the new members is not thrown off. Anything that enumerates the values, or switches on or maps them by name, probably still needs a look, because aliased names share a value and Enum.GetName returns only one of them. A test should confirm that the existing members keep their values and that each alias equals its target.